In the objects tree, every update to a loaded element starts a fresh watch on its children. The watches from earlier updates are never stopped and last until the service is disposed. A frequently changing element therefore piles up live child subscriptions, and stale child lists keep pushing objects into the tree. Only the latest child set should stay subscribed.

Right now GetElementStructureAsync subscribes to the element itself. On each update that passes _childrenFilter, it adds the objects to _dataObjects and then calls Load(children). Load builds a new SubscribeObjects subscription for those ids and hands it straight to _cleanUp, so it lives until Dispose. Each further update of the same element stacks another child subscription on top of the earlier ones. Children that were removed from the element's structure can still keep updating _dataObjects through an old subscription, and the number of subscriptions grows with every change.

I'll have Load return its subscription instead of registering it itself. Each call to GetElementStructureAsync gets its own SerialDisposable, added to _cleanUp, and the update handler assigns Load's result to it, which disposes the previous child subscription. Disposing the service still disposes the SerialDisposable and so tears down the current child subscription. I keep one SerialDisposable per call rather than a dictionary keyed by id, because the comment says repeated calls on the same id stay active, and that behaviour should not change. Objects already added by an old child set are not removed from _dataObjects. Other callers of Load, if there are any, probably need a look now that it returns an IDisposable. A test should push two updates with different children and check that only the second set keeps feeding _dataObjects.